The translator that turns a label layout file (the `.cyc` XML with `Cycle` label entries and `Line` entries) into an NC program has no test. Its output is read by the controller as one call per label followed by one call per line, so a quiet change to the text or to where the file lands would only show up on the machine.

I want a test that pins down several things:
- the exact NC text for a small layout;
- the output path;
- that an incomplete line or label is refused;
- that a refused line leaves no file behind.

`FileTranslator.CycTranslateToNC` takes a source path and a picture folder prefix ("bmp" here), returns whether it succeeded, and gives the NC file path as an out value. The label call code comes from the static `FileTranslator.MCode`, so the test has to set it (to "M600"). That is shared state, and other tests that rely on a different value would probably need a look. The output does not go beside the source. It goes into a folder under the temp path named after the source's folder. To keep runs apart, I give that folder a Guid name under the test's own `dir`, and I delete the output folder at the end because it lies outside `dir`.

For the success case, two labels and one line are enough to show the ordering and the chaining. Each label call carries its picture as "bmp/<name>", X, Y, R (0 when the entry has no R), a running ID starting at 1, and NP naming the next label's picture, empty for the last one. The line call uses the M611 form with SPX/SPY/EPX/EPY and R, and it comes after all the labels. I compare the whole file text, including the spacing the translator emits today (the space before each newline, "R =1", and the trailing space). That way any change to the format is caught rather than half-matched. I also assert the returned path equals the expected "door.cyc.nc" inside the output folder.

For the failures, a `Line` with an empty EndX must return false. I delete the earlier output first and check that no file exists afterwards, so a leftover from the success case cannot mask a partial write. A label given X but no Y must also return false. I only assert the return value there, because whether a file is written in that case is not something I want to fix in the test yet.

No production code needs to change for this; it is a characterization of the current behaviour.